A nested TransactionScope that returns false currently rolls back the whole database transaction and resets the level to zero. The outer scope then keeps running outside any transaction, so its later inserts persist and the level bookkeeping breaks. A failing inner scope should instead doom the outer scope, so that nothing it wrote is kept.

Today, when EndTransaction is called with commit false, it calls m_trans.Rollback() and forces m_transactionLevel to 0, whatever level it is at. An inner scope that fails therefore ends the real transaction early. The outer delegate then goes on inserting with no live transaction, and when it returns true its commit runs against a level it no longer matches. I don't want to reject the outer scope's later work or make it error out. The outer scope should simply be unable to commit. So only the outermost level (level minus one equals zero) actually rolls back. An inner rollback sets an m_rollbackOnly flag instead, and the commit branch treats that flag as a rollback. The flag is cleared when m_trans is disposed. Dispose now ends every open level at once, so it sets the level to 1 before calling EndTransaction(false).

The test nests a failing scope inside an outer one, inserts an MPag record afterwards and returns the insert result. Besides the table being created, it pins down four things: the inner TransactionScope returns false, the outer TransactionScope returns true, TransactionLevel is back to 0, and the table holds zero records. The true result is probably because the scope reports its delegate's result. I still need to check that the level decrement in the finally path works with the new rollback branch, and whether any other caller relied on the old reset to 0.